The program never shows its translations. Language files installed in the Localization folder can be listed, but the texts come from a file in the working directory, so the window stays in English. The window should use the user's UI-language file when one is installed.

Today Localization builds its ResourceManager with CreateFileBasedResourceManager pointed at ".\\", the working directory. The comment there already admits that GetAvailable lists files from CultureDir while the loader looks somewhere else. So a translation installed under Localization is found but never read. Also, Main simply runs Form1 without choosing any language, so nothing picks a translation at start-up. The fix is to load from CultureDir, the same folder GetAvailable uses, rather than copying files or adding a second search path. I also make CultureDir internal so Main can check that the folder exists before it calls GetAvailable.

In Main, when the folder exists, I match CurrentUICulture's two-letter name against GetAvailable's keys. On a match I set Strings.LocalizationClass, and otherwise I leave the default texts alone. A null list or an absent folder must not throw. I also generalise the test helper AnswerMessageBox into Answer, so a test can handle any form by type. The test writes a Finnish file holding only MAIN_CAPTION, runs Main under fi-FI, and expects that caption. It also expects buttonApply to still read "Apply", which pins down the fallback for keys that are missing.